When tick data is loaded in several chunks, or appended to bars that already exist, volume comes out wrong: the running day-volume tracking starts from zero at each chunk. This was noted as a May data-loss bug. Volume should carry on smoothly from the last bar already loaded.

Inside the while loop that reads Techanical items, each non-empty tmpStr declares its own `tvein = 0` before splitting into arrayString. That value is probably the cumulative day volume that the next record is compared against or subtracted from. So every chunk forgets the previous total. The first bar of each chunk, and the first bar appended after data already in oriList, then gets a wrong volume, or is treated as a reset.

I will declare tvein once, before the while loop, so it persists across chunks. I will seed it from `oriList.Last().todayVolume` when nLength > 0, and from 0 otherwise. Keeping it local to the chunk and seeding it each time would still lose continuity between chunks. I assume nLength reflects oriList's count, which still needs a check, since Last() on an empty list throws. The cast to long also needs a check against the type of todayVolume. A test should load data in two chunks on top of an existing oriList and confirm that the first new bar's volume matches a single-pass load.